After one card has been connected, later connects only offer the protocol that card negotiated, not the protocol set by SetProtocol (or the default of both). Swapping in a card that needs a different protocol then fails to connect. Connects should always offer the configured preferred protocol, while the negotiated protocol stays available for later calls. Also, when the reader's feature query fails, the library should return an empty feature set instead of parsing a response that was never filled in.

Right now one static field, dProtocol, does two jobs. It holds what the caller set through SetProtocol, with a default of 3, and it holds what the last successful connect negotiated, because Connect writes the negotiated value back into pcscWrapperLocal.dProtocol. Connect also builds its request from GetProtocol(), which probably returns that same field. So after the first card comes back as T=0 or T=1, every later connect offers only that one protocol. I'll split the field: dPreferredProtocol holds the configured value and is what Connect asks for, and dProtocol stays the active protocol of the last connect so code that reads it during transmit keeps working. SetProtocol updates both. That way a newly chosen protocol applies right away, and the active value is not left stale. On success I also set dwProtocol to the negotiated value. I still need to check how dwProtocol and GetProtocol are used elsewhere to be sure no caller expects GetProtocol to mean the preferred value.

Separately, the terminal-features call tests IsRet on the control result but ignores the answer, then parses Response anyway. If the call failed, it should return an empty TerminalFeatures. Tests should pin down two things. Connecting a T=0 card and then a T=1 card should still offer both protocols on the second connect. A failed feature query should give an empty result, not garbage.